When the VPN drops on its own and the app goes into its "trying to reconnect" state, the connect button shows the cancel caption. If the UI is relabelled, for example on a language change, the button goes back to its previous caption. It should keep showing the cancel caption in the user's language.

In the reconnecting branch of the connect tab's state handling, the error label gets both its localized Text and its Tag key. The connect button only gets Text set to the localized string for "tab.connect.btn.connect.text.cancel", and its Tag keeps whatever key it held before. An existing comment already notes this: relabelling uses the Tag, so in this state it brings back the old button caption. The fix is to set btnConnect.Tag to the same key, matching how lblConnectionErrorMessage is handled, and to drop the comment. I prefer this to special-casing the relabel routine, because every other control already relies on Tag being the source of truth.

This goes together with the reconnect work in the wrapper, which now keeps redialing after a drop, so users can spend longer in this state. The test for a dropped line should check that the button reads "CANCEL" and also that its Tag equals "tab.connect.btn.connect.text.cancel", and then that the VPN comes back on.